In the lightweight work item editor, the resolution choices are not reliably refilled once the background lookup of resolution values finishes, and a failed lookup is not reported to the user. The resolution choices should be refreshed from the fetched values, and any failure should show an error.

GetResolutionValues runs in the background and stores the values it fetches, but nothing on the completion side refreshes the resolution combo from them. A failed lookup also goes nowhere, so the user gets stale or empty choices and no explanation. I am adding a completion handler, SetResolutionValues, with the same signature the explorer and feeds completions use: context, result, isCancelled, error. It returns quietly on cancellation. On error it reports through com.ibm.team.foundation.ui.ExceptionHandler.Handle with ERROR_TITLE and LightweightWorkItemEditor_ERROR_COMPUTING_RESOLUTION, and it leaves the existing choices alone. Otherwise it calls FillResolutionCombo. It ignores the result argument because the values are already stored by GetResolutionValues.

Whoever starts the lookup still has to be wired to this handler, and I should check that LightweightWorkItemEditor_ERROR_COMPUTING_RESOLUTION exists in WorkItemUIResources. The using for com.ibm.team.repository.patches no longer looks needed, so I am dropping it, but that needs a build to confirm. A test should pin down three cases: cancellation leaves the combo untouched, an error is reported and leaves the combo unchanged, and success refills it.